When the auto-focus re-run window closes and either the layer list or the camera list is empty, it still builds a "layer/camera" message. Indexing the empty list throws. With nothing to choose, no re-run request should be sent, and the window should still close cleanly.

After calling Close(), the handler builds sendPattern from _viewModel.LayerList[SelectedLayerIdx] and _viewModel.CameraList[SelectedCameraIdx]. It then sends the result through WeakReferenceMessenger on the AutoFocusReRun token. The comment above it even says both indexes are used directly with no check for empty lists. If either list has no entries, any index is out of range and the handler throws after the window has already closed. I plan to return early when either list's Count is 0, before the string is built, so nothing is sent. I'll update the comment to match.

This guard does not check whether the selected indexes are in range for non-empty lists. A stale or -1 index could still throw. Whether the view model keeps them valid probably needs a look. A test should cover an empty layer list and an empty camera list, each with the other populated, and confirm no AutoFocusReRun message is sent and nothing throws. It should also confirm that the normal "layer/camera" message still goes out when both lists have items.